The region markers in this part of the CardShuffle partial class are cluttered. An outer "Section 1: Setting Variable" region wraps code that has nothing to do with setting variables, and the inner regions carry decorative box-drawing characters and numbering like "1.13". I want plain, descriptive region names and no misleading outer wrapper, so the file is easier to scan and fold in the editor.

Right now this file opens with a "SECTION: ── 1. Setting Variable" comment and an outer "Section 1: Setting Variable" region. That region encloses "Section 1.13 Reset Game", "1.14 Close Buttons Events", "1.15 Handle Start Button" and "1.16 Handle Event When User CLick On CarShuffle Button". Those inner regions hold reset, close-button, start-button and lobby/card-display logic such as HundleTheContinueButtonClick, ClickOnHomeBtn, StartButtonAnimation and ClickOnBackToLobby, none of which is variable setup. The numbering also implies sections 1.1–1.12 live inside this file, which they probably don't since CardShuffle is split across partial files.

I'll drop the outer comment and region, along with the matching trailing #endregion before the class's closing brace, so the region pairs still balance. Then I'll rename each inner region to its plain description, without the box-drawing dashes, numbering or trailing dots. I'm keeping the existing wording, including "CLick" and "CarShuffle", so this stays a pure tidy-up. No code or behaviour changes, and region directives don't affect compilation. The only check needed is that the file still compiles, because an unbalanced #region/#endregion is a preprocessor error.